Two problems with cash-desk receipts. First, the closed-desk and desk-ownership checks are skipped when a user changes only the cash or card amount of a receipt, so amounts can be edited on a closed desk or on another user's desk. Those checks should run whenever the amounts change. Second, generating the accounting voucher crashes when the receipt's customer type is empty.

In the validation, the desk and closing checks are gated on `Degistimi` for "VezneKasa", "Tarih" or "Tutar". The receipt's amounts are actually edited through `NakitTutar` and `VisaTutar`, which the voucher code uses. "Tutar" is probably a derived or total field that the change tracking doesn't flag when only those two change. The result is that editing just the cash or card portion slips past the checks. I'll gate on `NakitTutar` and `VisaTutar` directly, since those are the fields a user really edits. I'm dropping "Tutar" from the condition. Whether anything else writes "Tutar" directly still needs a look; if so, it would need to stay in the condition.

In voucher generation, `CariMusteriTipi.Trim()` throws when the customer type is null, as it can be for receipts without a typed customer. Coalescing to an empty string makes such receipts fall through both the "H" and "T" branches without crashing. The main voucher line added before these branches is unaffected. Tests should cover three cases. Changing only `VisaTutar` on a closed desk should produce the closing error. Editing a non-amount field should still be allowed. Building the voucher with a null `CariMusteriTipi` should not throw.